Each scene setup file builds its scene roots in its own way. The menu, loading screen and closing credits scenes keep their own copies of the root, camera and UI-node helpers. Each of those scenes also ends with a hand-written list of roots to switch on, so a root left off the list stays asleep without any sign. The foot and chase scenes already wake every root they create, in order. I want all the game's scenes built the same way, with every root woken in creation order, so the scenes behave like a real scene load and stay easy to extend.

Today the menu-scenes class has its own Root that creates an inactive GameObject but does not track it. Each setup therefore has to wake its roots by hand. MenuScene loops over camera, events, services, music and canvasRoot. LoadingScreenScene activates camera and canvasRoot one at a time. ClosingCreditsScene loops over camera, music and canvasRoot. The class also has a private MainCamera that returns the GameObject, and a Node helper that builds a bare GameObject, parents it, and adds the RectTransform itself. The foot-scene and chase-scene classes each repeated the same tracked-roots pattern with their own static list.

The real hazard is the hand-kept lists. Any new Root call in a menu scene also needs a matching edit at the bottom of the setup, or that object never gets Awake. The shared Scenes class now owns one roots list, an internal Build that clears it, runs the setup and activates everything, and a Root that records what it creates. So I register each menu scene as a Build call over its setup and delete the manual activation code. I also drop the local Root and MainCamera and use the shared ones. The shared MainCamera apparently returns the Camera, since the chase and foot scenes take .gameObject from it. The menu scenes only need the side effect, so they call it and ignore the result.

An alternative is to keep the local helpers and just make the local Root record its objects. That would leave a second copy of the same logic and a second static list that could drift. One shared list is simpler, because Build clears it at the start of every scene.

Activation order changes from the explicit list order to creation order. For the loading screen and credits, the old lists already match the order the roots are created. For MenuScene the list probably matches creation order too, but I should check the part of the setup I am not touching. Any Root created there but missing from the old list will now wake as well, which is intended but worth checking. Node now goes through the shared UI helper and takes the RectTransform with GetComponent. I need to confirm that UI adds a RectTransform and parents without keeping world position, as the old code did with SetParent(…, false). Anything else UI does, such as setting a layer, now applies to menu nodes too. Root must only be called inside a Build, or the shared list keeps stale entries until the next clear.

A test should load each of MenuScene, LoadingScreenScene and ClosingCreditsScene and check that every top-level object is active. It should check that fields such as UI_LoadingScreen.overlayRoot are already set when Awake runs, and that loading one scene after another does not reactivate roots from the earlier scene.